The car-physics code that derives pitch and roll from the wheel raycast picks is hard to read and maintain. One private helper has a meaningless name that says nothing about what it returns. Its locals are called `left` and `right` even in the front/back half, where they hold other vectors. Other methods compute vectors they never use, or copy parameters and temporaries for no reason. I want this code tidied so that names say what each value is and dead values are gone. Every angle must come out exactly as it does now, because the car's orientation depends on these numbers.

Several methods here turn wheel raycasts into angles. The front/back method takes the angle between the rear and front ground normals and then checks whether the front hit point sits lower than the rear one. Before that, it builds a `forward` vector from the two hit points and never reads it. The left/right method reads the two hit points into `left` and `right`, never uses them, and works only from `rc`, the difference of the two points. These unused values cost little at runtime, but they suggest the math depends on them when it does not.

The worst case is the private helper `GetCCCC`. Its name says nothing. It returns a Vector3 of (pitch, 0, roll). Pitch is the angle between the front pick's ground normal and the vector from the ground hit up to the front wheel transform. Its sign comes from the dot product of that normal with the front-minus-rear wheel vector. Roll is built the same way from the left and right picks. Inside it, the locals `left` and `right` are reused for both halves, so the "left" vector in the pitch half is really ground-to-wheel and the "right" vector is wheel-to-wheel. I will rename the method for what it computes, a rotation from the wheel nodes. I will rename the two locals to `groundToWheel` and `wheelToWheel`, which fit both halves because each half does the same thing.

I am keeping the reuse of the two locals across halves rather than splitting them into four variables. Same names with the same meaning read well enough, and it keeps the math unchanged line for line. I am also leaving the existing comment about the sign as it is, since it still describes the code.

The two nested helpers, `avePitchAngle` and `aveRollAngle`, copy their parameter into `dummyForward` or `dummyRight` for no reason. The parameter is a Vector3, a value type, and is never reassigned, so using `defaultForward` and `defaultRight` directly behaves the same. Each helper also declares a result variable set to 0, assigns the average of the two angles to it, and returns it. Returning `(angle1 + angle2) / 2f` directly is equivalent. I am not changing the cross-product order or the division, because small changes there would flip signs or change results.

Because `GetCCCC` is private, no other file can reference it. Any call site inside this class has to switch to the new name, and I still need to search the class for those. The compiler will catch any I miss. Nothing else should need to change, since no signatures, return values or public members move.

A test should fix the results rather than the structure. It should feed fixed raycast picks, meaning known points, normals and wheel transforms, into the rotation method and the two averaging helpers, then check that pitch, roll and the averaged angles match the values the current code produces. Cases should include the sign flips: ground normal leaning toward and away from the wheel-to-wheel direction, and the front hit point lower than the rear one. Flat ground, where every angle should be zero, is also worth covering. Any difference in those numbers would mean the cleanup changed behaviour.